ToolTipBodyData and a number of similar small data classes in the monitor and market contracts don't follow the codebase's usual layout of grouping members into labelled sections. Bring them into line with that convention so the classes read and navigate the same as the rest, with no change in behaviour.

ToolTipBodyData today is a sealed class with one constructor that stores caption, text, color, shape drawer and MonitorCellState into get-only properties, and nothing separates those members. Its siblings (ToolTipData, SimpleConditionData, MonitorCellState, IndicatorData, PriceDisplayHint and the column classes) are in the same state. The need is purely structural: they should match the region convention, with Fields, Constructors, Properties and, where an interface is implemented, an "Interface Members" section. I'll wrap the constructor and the properties of ToolTipBodyData in Constructors and Properties regions.

I'm not reordering members or touching any signature. Reordering would make a noisy change for no gain, since the order here already goes constructor then properties. Regions are compiler-ignored, so no behaviour changes, and a successful build is all the test I need. The same treatment goes across the related files so the whole set stays consistent, and other similar classes probably still need a look.